The GameCenter class still uses placeholder strings such as "YOUR_ACHIEVEMENT_1_MARBLE_ID" for its marble achievements and its best-score leaderboard. Because of that, unlocking achievements or posting scores through Google Play Games can never reach real entries. These should use the actual IDs configured for the game, so that progress and scores register.

Right now the six achievement fields (ACH_1MARBLE through ACH_100MARBLES) and LEAD_BEST_SCORE are hard-coded placeholder text. Any call that passes them to the Play Games API refers to IDs that do not exist. I could paste the real ID strings in by hand, but the Google Play Games setup generates a GPGSIds class of constants from the console resources. Pointing each field at those constants keeps a single source of truth. If the configuration is regenerated, the values update with it, and a renamed or missing entry fails at compile time instead of failing silently at runtime. The mapping is achievement_first_marble, achievement_marble_5, _10, _30, _50, _100, and leaderboard_best_score.

This relies on a generated GPGSIds file that defines exactly those names, so that file has to be part of the project. That probably comes from running the plugin's setup with the console resource data. The field declarations keep their names and types, so the code that reads them should need no change, though that is worth a quick look. A test, or at least a check, should confirm that each field resolves to the matching non-placeholder ID.